The two push-notification methods in this class, one for a supervision visit a technician records on a service order and one for a problem a technician reports, each carry their own full copy of the OneSignal sending code. That copy covers the user and device lookup, the request setup with the credentials, the JSON assembly, the stream writing and the response reading. Any change to how notifications go out has to be made twice and can drift between the two. I want one shared sending path for both. The notifications people receive, and what each method returns, must stay exactly as they are.

Today both methods do the same sequence inline. They turn an employee code into an `IDUsuário` through `Funcoes.Pesquisa` on `Senhas`, then look up the enabled device's `idFcm` in `DispositivosMobile`, and return false if there is none. Next they build an `HttpWebRequest` to the OneSignal notifications endpoint with the authorization header and app id. They concatenate a JSON body with headings, contents, `include_player_ids` and a `data` object, write it, and read the response to the end before returning true. The only real differences are which employee is targeted (`codVendedor` versus `os.codSupervisor`), the heading text, the message content and the `data` object.

So I want a single private static method that takes the employee code, a title, the content and the data, and does everything else once. The two public methods shrink to building their message and data and calling it.

The question is what shape the parameters take. The two callers already prepare content differently. The supervision one wraps its plain message in literal quotes. The problem one passes its message through `JsonConvert.ToString`, which already yields a quoted JSON string. I could have the helper take a plain string and serialize it itself. That would change the bytes the supervision method sends, though, and this refactor is meant to be behavior-neutral. So the helper treats the content as an already-formed JSON string value. Each caller keeps producing exactly what it produces now: the supervision method adds its quotes around the message, and the problem method passes its serialized value unchanged. The `data` argument works the same way, as a JSON object string the caller builds. I'll note in the doc comment that both arguments are JSON, because that contract isn't visible from the signature. The title is different: the helper quotes it itself, which fits the fixed literal headings both callers use.

Error handling stays in the callers. The helper has no try/catch, so any exception from the lookups, `Convert.ToInt32` or the HTTP call propagates to the caller's existing catch. That catch logs through `MethodBase.GetCurrentMethod()` and returns false. Because the catch still sits in each public method, the logged method name stays the public one, not the helper. The missing-device case still returns false without a request being made.

I need to confirm that `os.codSupervisor` and `codVendedor` are ints, or convert cleanly to one, since the helper's employee parameter is an `int`. If either is another type, the call sites need a conversion. The `using` directives for `System.Net`, `System.IO` and `System.Text` stay needed, now by the helper. Nothing else in the class should have to change, but I'll check whether any other method in the project repeats this OneSignal block and could use the helper later.

A test should check that, for a given employee with an enabled device, each public method produces a request body byte-for-byte equal to what it produced before. That means the same heading, the same `en` and `pt` contents, the same player id and the same `data` object. It should also check that an employee with no enabled device returns false and sends nothing. Finally, a failing lookup or HTTP error should still be logged under the public method's name and return false.